The test suites each carry their own copy of the same setup. Jumping to a level through the GuanKaPass panel is written four different ways, with different waits (8 or 10 seconds, or "wait 8" as a command). Reading a level's score digits is also repeated in several files. The level tests also reset shared sound and progress state by hand, so a level left unfinished by an earlier test doesn't leak its keys into the next one. The other suites don't do this reset, so they can be affected by test order. I want every test to start from the same clean state and share one way to do these common steps.

Today the level tests wrap game creation in Fresh(), which builds a Game, clears SoundBase._soundlist and sets Configure._dict to null. Level1 and Jump build on top of it. Fresh needs the clear because the first tap on the sound button only builds keys when the list is empty. So keys left by a level another test didn't finish would survive into the next test. The Game constructor already nulls Configure._dict as a fresh start, but it does not clear the sound list. The tuning, rhythm and singing suites call new Game() directly, so they get no such reset. They are probably order-dependent in the same way.

The proper fix is to make the Game constructor do what a new process would do: clear SoundBase._soundlist next to the existing Configure._dict reset. Then Fresh has no reason to exist, and Level1 can go back to plain new Game(). I prefer this over copying Fresh into each suite. The harness already claims to model a fresh start, and every suite benefits without knowing about static lists.

Jumping is the second duplication. LevelTests waits 10 seconds after clicking the panel button, TuningTests waits 8, RhythmOrderSelectTests waits 10, and SingingTests passes "wait 8" as a command. I'll add a Jump(int level) method on Game that waits 2, types the level into UI Root/btn/GuanKaPass/lab, clicks the button and waits 10. Each call site then becomes new Game().Jump(n). Using 10 everywhere lengthens the tuning and singing setups by two seconds of game time. Their later waits are relative, so the assertions should still hold, but those tests need a run to confirm nothing was tuned to the 8-second point.

The score digits are read three ways. LevelTests walks the grid's direct child transforms, and the other two suites call GetComponentsInChildren<UISprite> on the grid. I'll put one Digits(int level) on Game using the GetComponentsInChildren form. LevelTests' Score keeps its label suffix, built from Digits plus the label text fetched with Get<UILabel>. One difference needs a check: GetComponentsInChildren also returns the grid's own sprite, if it has one, and any nested sprites, while the old LevelTests walk took only direct children. The chord expectation such as "33 <100..." will show whether the output is the same. Its order should match as long as the digits are direct children.

After the change, the chord and piano tests should still find their play lines and scores with the new Jump. TuningTests should still read "100" from Digits(2). RhythmOrderSelectTests should still read "60" and "100" from Digits(5) and Digits(6). SingingTests should still hear the first melody note. If the reset works, any test order should give the same results. That is the property a full-suite run, instead of a single test, needs to show. Unused Linq usings left in the suites can be tidied later.